The class that builds the database schema for data objects is hard to read and review because its local and field names say nothing about what they hold. The injected column-name helper is stored in a field called `ae`, and locals are numbered leftovers like `column1`, `column2`, `index1`, `cls2`, `end2`, `table2`, `sqlSelect2` and `package2`. Anyone changing the association, index or view logic has to reverse-engineer each variable first. I want every such name replaced with one that states its role, with no change at all to the schema, views or indexes that are produced.

Right now `DataObjectStorage` keeps the `DerivedColumnNames` passed to its constructor in a private field named `ae`. Every helper that turns a member's persistent name into an OID or CID column name goes through that field. So do the two spots in the index-group code that pick a key for roles. The name gives no hint that it is the column-name deriver, and it is easy to confuse with an association end. I'll rename it to `_derivedColumnNames`, which matches the constructor parameter and the usual underscore-field convention. It is private, so only this class's references need updating.

The locals have the same problem. `CreateAssociationEndColumn` builds an array of three columns: the OID, the CID, and the order column, which exists only when the end is ordered. The method calls them `column1..3`, but their content is fixed by position, so `oidColumn`, `cidColumn` and `indexColumn` fit better. The index-building loop over `runTimeIndex.Members` adds the OID column and then the CID column but names them `column2` and `column`, which reads backwards, so those get the same oid/cid names. For an association class, the two column arrays come from `EndA` and `EndB`, so they become `endAColumns` and `endBColumns`. The two indexes are one over both ends and one over end B alone, so they become `endsIndex` and `endBIndex`.

The view-building method matters most. It picks the end that holds many (end A when both do) and walks that end's classifier's implementors. For each implementor that has a table it builds a select and chains the selects with UNION ALL. With `cls2`, `end2`, `table2` and `sqlSelect2`, it is hard to tell the accumulated `sqlSelect` from the per-implementor one. Renaming to `manyEnd`, `manyEndClassifier`, `implementorTable` and `implementorSelect` makes the pairwise chaining readable. The recursive package walkers get `subPackage` in place of `package2`.

I'm choosing pure renames over anything larger, even though the two end-picking branches differ only in which end they assign and could be merged. Folding them into one expression would also read fine. But mixing structural edits into a naming pass makes review harder and risks changing which end wins when both are multiple. The same restraint applies to `CreateAssociationEndColumn`'s third slot. It stays null when the end isn't ordered, and callers may rely only on elements 0 and 1. I won't touch that contract.

The edge cases to watch are name collisions and shadowing. The main one is `indexColumn`, because the class also has a public `IndexColumnName` method and there is a static `DerivedColumnNames.IndexColumnName`. A local called `indexColumn` differs in case and suffix from both, so it doesn't collide. `cidColumn` and `oidColumn` are declared in separate methods, so they don't clash either. Related cleanups in sibling classes are going on alongside this one: `DataObjectCommandBuilder`, `DataObjectFiller`, and the sort-order collection. In `DataObjectCommandBuilder`, the local named `association`, which actually holds an association end, becomes `targetEnd`. That matches the parameter name its own exception already reports. They don't depend on this file's private names.

No behaviour changes, so a test should pin down the output rather than the names. For a model that covers these cases, the generated schema should be unchanged: an ordered and an unordered one-to-many association, a many-to-many association, an association class, and a many-end classifier with several implementors, one of them without a table. That means the same column names, types, nullability and `IsSystem` flags, the same unique and non-unique indexes, and view selects unioned in the same order. Comparing the generated DDL with output from before the rename would be the most direct check.